When a parent opens the rate-us panel from the parents panel and taps good or bad feedback, the game ends up on the wrong screen and the "like" return is not reported correctly. After rating, the game should go back to the screen it came from and log that return.

Right now OnGoodFeedbackClicked logs the click, calls WriteGoodFeedbackInStore, resets the button scale, runs and clears onGoodFeedbackActionForLike, and only then calls OnRateUsPanelClosed. OnBadFeedbackClicked has the same order with WriteBadFeedback. Opening the store link closes the popup, which ends the like panel. So by the time OnRateUsPanelClosed runs, the panel has probably already been torn down, and its close and return handling is lost or works on stale state. The fix is to report the close first in both handlers, before the write call. I prefer that to adding a guard inside OnRateUsPanelClosed or hooking it into the popup-close path, because it is the smallest change and keeps the two handlers alike.

The like callbacks now run after the close is reported. I still need to check they don't assume the rate-us panel is open. A test should open the parents panel, press WriteReview, and tap good feedback. It should then check that exactly the store URL was opened, that the current screen is for_parents_screen, and that "Return Event: like" was logged.